The schema bootstrapper's existence checks for tables and columns quietly report "not there" whenever the probe itself fails. A dropped connection, a permissions error, a cancelled token or a malformed metadata query all look exactly like a missing table or column. The bootstrapper then goes on to issue CREATE or ALTER statements against a database it could not inspect, and the real cause surfaces later as a confusing error, or not at all. A failed probe should reach the caller as the error it is, so that startup fails clearly and cancellation is honoured.

Today both TableExistsAsync and ColumnExistsAsync wrap their whole body in a bare try/catch that returns false. Inside, each gets the EF connection, opens it if it is not already open, and builds a COUNT(1) query. SQL Anywhere is checked first and queries SYS.SYSTABLE, or SYS.SYSTABLE joined to SYS.SYSCOLUMN, with positional "?" parameters. SQLite uses sqlite_master or pragma_table_info. MySQL uses information_schema filtered by DATABASE(). Everything else falls back to information_schema with no schema filter. A scalar greater than zero means the object exists. The TableExistsAsync comment says plainly that any exception, even a connection failure or a cancellation, reads as "absent", and that callers then issue their CREATE statements.

That blanket catch is the problem. "I couldn't ask" and "the answer is no" are different outcomes, and folding them together produces a misleading downstream failure, or worse, schema changes attempted on a database we failed to read. Swallowing OperationCanceledException also means a cancelled startup carries on as though nothing happened.

The fix I want is to remove the try/catch from both methods and let the exception propagate. I considered narrowing the catch, say to DbException while letting cancellation through, but I don't see a case where a probe failure should safely be treated as "missing". The providers throw different exception types anyway, so any filter would be brittle. The queries, the parameter handling and the provider ordering stay as they are. Only the error handling changes. I'll rewrite the doc comment on ColumnExistsAsync and the leading comment in TableExistsAsync so they say failures are passed on. I'll keep the note that an opened connection stays open for later EF commands, because that behaviour doesn't change.

Edge cases. Convert.ToInt64 on a null result returns 0, so false, while a DBNull result used to be caught and turned into false. Now it will throw or return 0 depending on the value, so I should confirm each backend always returns a numeric count. COUNT(1) should. On SQLite, pragma_table_info for a missing table returns no rows, so the count is 0 rather than an error, and that remains "absent", which is correct. The SQL Anywhere path still runs ahead of the provider checks, so a session where the provider reports SQLite but SQL Anywhere is enabled still queries the SYS tables. If those tables are unreachable, that now surfaces as an error instead of a silent false.

Callers need a look. Some may have relied on false in order to attempt a CREATE, or may sit inside their own try blocks. AddColumnIfMissingAsync and any table-creation helpers should be checked for whether they want to catch and log, or let the failure stop bootstrap. Probably the bootstrap entry point should let it propagate, but I'll verify there isn't a path that deliberately tolerated an unreachable database, for example an optional legacy store.

Tests should pin down several things. Against a real SQLite database, both methods still return true for an existing table or column and false for a missing one. With a connection that cannot open, or a disposed context, each method throws instead of returning false. With an already-cancelled token, an OperationCanceledException surfaces. And a bootstrap run against a broken connection fails rather than attempting to create tables.